The machine map component leaks event subscriptions. It subscribes to the PropertyChanged event of each telemetry or alarm collection wrapper, and to the CollectionChanged event of that wrapper's inner Telemetrias or Alarmes collection. When such a wrapper leaves the bound source, its map layer is cleared, but the subscriptions stay in place. The removed objects then keep the map alive, and any later changes to them still run handlers against layers that no longer exist. Removing an item should fully detach the map from it, for every kind of collection: pontual, intermitente, contínua, alarmes, and their resumido variants.

Right now, each source-collection change handler in this file handles removals the same way. It builds the old and new item sets, takes the difference with Except, and for each item that has gone it looks up that item's Identidade in the matching index dictionary. Examples are TelemetriaPontualLayerPontosIndexDictionary and TelemetriaContinuaLayerPolygonIndexDictionary. It then calls the matching ClearSpecific… method. Nothing in that loop undoes the subscriptions that were made when the item was added.

That is the cause of the problem. The handlers are instance methods on the component, so each removed wrapper still holds a delegate to the component through PropertyChanged. Its inner Telemetrias or Alarmes collection holds one through CollectionChanged. This keeps the component reachable from data it no longer displays. It also means that mutating a removed wrapper still runs the component's handlers, which would probably try to touch a layer that ClearSpecific… has already cleared.

My fix is to unsubscribe inside the existing Except loops, before the layer is cleared. I will use the same handler methods that the add path presumably attaches: TelemetriasPontoal_CollectionChanged, TelemetriaPontual_PropertyChanged, TelemetriasIntermitente_CollectionChanged, the resumido handlers, and so on. That loop already finds exactly the items that truly left, so it is the right place. Unsubscribing from all of e.OldItems would also detach items that come straight back in e.NewItems on a Replace. Because the handlers are method groups, `-=` with a fresh delegate of the same method and target removes the earlier subscription. In this file the inner collections are typed in a way that needs a cast to INotifyCollectionChanged. In the sibling component files the property exposes CollectionChanged directly. I still need to confirm in each file that the handler names match what the add path subscribes, for example ColecaoTelemetriaPontual_PropertyChanged in one place versus TelemetriaPontual_PropertyChanged here.

There are two edge cases. First, the contínua case attaches two CollectionChanged handlers to Telemetrias: TelemetriasContinuasSecao_CollectionChanged and TelemetriasContinuas_CollectionChanged. Both must be removed. Removing a handler that was never added is harmless, so I don't need to track which one was attached. Second, I should check whether the Reset path unsubscribes too. If it only clears layers, it leaks in the same way, and I should follow up on that.

The same gap exists in the other map components, and those need the same treatment. The bandeiras component's Remove case is currently empty, and it should detach each ColecaoApontamentoAlarmeResumido. The implement component builds closures per identity in OnSecoesControlador_CollectionChanged. A new lambda there never compares equal to the one that was subscribed, so `-=` would do nothing. It needs a cache keyed by identity, through a HandlerPorChave helper, so the same delegate instance comes back and can be removed. The InformacaoShapePonto path has a similar factory. It also captures e.NewStartingIndex, so it should capture a stable local index.

A test should bind a collection containing one wrapper and remove that wrapper from the source. Then it should raise PropertyChanged on the removed wrapper and add to its Telemetrias. It must assert that no layer is redrawn and that nothing throws. The contínua variant should check that neither of its two handlers fires. A Replace that keeps the same item should leave it subscribed. A weak-reference check that the component can be collected after all items are removed would pin down the leak itself.